The adventure option screen's parameter handler, OnSetParam, takes its numeric argument under the name `b`. That reads like a boolean, yet the argument is a float. Some settings store it directly, such as text speed, auto-mode time and window alpha. Others truncate it to an integer, and others treat anything above zero as on. The same misleading name appears in the battle option screen's handler. Please give the argument a name that says it is the selector's value in both handlers, so readers stop guessing what it holds. Behaviour must not change.

OnSetParam in the adventure option control switches on the selector name `s` and applies the float `b` to `avgOption`. The argument is used in three ways. Some cases store the float as it is: TextSpeed, TextAuto and WindowAlpha. Scene skip values cast it to int, dropping the fraction. Most toggles compare it with `b > 0f`. The name `b` suggests a bool, which makes the toggle comparisons look redundant and hides that the raw number matters elsewhere. The battle option control's OnSetParam has the same signature and the same problem, and its doc comment already explains that any value above zero counts as on.

I want a purely cosmetic fix, so I'll rename the parameter to `value` in both handlers and leave every expression otherwise identical. I'm not changing the type to bool or splitting the handler into typed overloads. Both would alter the contract with whatever selectors call it through the handler interface, and several cases truly need the fractional float. A rename of a parameter doesn't affect callers in C# unless someone passes the argument by name, which I should grep for. It also doesn't affect interface implementation, since parameter names needn't match the interface declaration. Still, I should probably check the interface's own parameter name and consider aligning it for consistency.

I need to replace every use inside the adventure switch. That covers the assignments to the skip flags, `sceneSkipS`/`sceneSkipH` through the int cast, and the BackVoice assignment ahead of the check that stops the voice. It also covers the `new Color(1, 1, 1, b)` passed to `m_windowImage` before SetOptionValueSet. The format strings, the comments and the `> 0f` threshold stay exactly as they are. The battle handler gets the same treatment for `clickWait`, the speed and moved multipliers with their labels, `voice`, `cutIn`, `particle` and the `(int)` cast for `script`.

Since nothing should change in behaviour, a test would pin down current semantics rather than new ones. Values of 0 and negatives should leave toggles off, and any positive value should turn them on. A fractional SceneSkip or Script value should truncate toward zero. TextAuto 1.25 should label as "1.3秒". WindowAlpha should set the preview image alpha to the given value. If those pass the same before and after, the rename is safe.